When uploading an ARB file fails partway through (for example, a read error or a problem while writing segments), the reference name stays registered in the modulation catalog even though its content is incomplete. A retry under the same name then trips over the stale entry. The exception thrown also discards the original error, which makes the failure hard to diagnose. A failed upload should leave the catalog as it was and keep the underlying cause attached.

In UploadArbFile, the code opens a BinaryIQReader, builds an entry, and calls ModulationCatalog.Add(ReferenceName, avlEntry) before it loops over the IQ data. If anything throws after that point, the catch block wraps the message in a new Exception and rethrows. The catalog entry stays behind, pointing at a half-uploaded waveform. The wrapping exception also carries only ex.Message, so the stack trace and type of the real failure are lost.

I'll track with a local flag whether the Add actually happened. In the catch block I'll call ModulationCatalog.RemoveModulationContent(ReferenceName) only when the flag is set. Failures before the Add, such as the file failing to open or the Add itself throwing because the name already exists, must not remove someone else's existing entry. That rules out removing unconditionally. I'll also pass ex as the inner exception. Probably worth checking whether RemoveModulationContent can itself throw on partially written content, since that would mask the original error. A test should force a failure mid-read and confirm the name is absent afterward and InnerException is set. It should also confirm that a duplicate-name failure leaves the existing entry intact.